Several fields and a method in the Holiday scene scripts have misspelled names: stopUpdatTime, flashStarClocor, currentCagetory, currnetOctopusState and OnAnimationFInish. They make the code harder to read and search. I want them spelled correctly everywhere they are used, with behaviour unchanged.

This is a pure rename, but two cases need care. stopUpdatTime is protected, so it is not local to this class. Update returns early once Time.time passes it, and the start path sets it to Time.time plus the clip length. Another file in the same namespace also assigns it from remainingDuration, probably a subclass. Every reference has to move together, or the build breaks. I also need to search the project for any other derived classes that touch it.

OnAnimationFInish is the risky one. It is called by name through Invoke and CancelInvoke, and a stale string fails silently: isPlaying would stay true and the early finish in TryToAttach would not cancel the full-length call. So I rename the method and both string literals together. The other fields are private, so each stays within its own file. A quick check should confirm that a dragged item still finishes its animation and resets isPlaying. It should also confirm that the octopus and shake-machine state transitions still behave as before.